In the activity ectype chapter carousel, the centre chapter sprite sometimes shows at the wrong size after the carousel is refreshed, presumably left over from an earlier drag or animation. Refreshing with an out-of-range middle index can also pick the wrong chapter image or fail. Every refresh should show the centre sprite at its designed scale and use a valid chapter.

The refresh routine clamps its middle argument into this.Middle, between 0 and ChapterList.Count - 1. But the later code still reads the raw parameter, for example Level[ChapterList[middle]] for the centre sprite. An out-of-range value therefore bypasses the clamp and can index past the list. I will write the clamped value back into middle right after the clamp. Then every later use agrees with this.Middle, and I don't have to edit each index site one by one.

For the size, the refresh sets m_SpriteMiddle's sprite and local position but never its scale. So any scaling applied elsewhere, probably during dragging or a transition, survives the refresh. I don't want to hard-code Vector3.one, because the prefab may set a different scale. Instead I will record the sprite's localScale in the setup method, the one that subscribes OnOpenUI and calls Init, and reapply it on every refresh. This assumes nothing has scaled the sprite before setup runs, which I still need to check. A test should refresh with indices below 0 and at or above ChapterList.Count and check the chosen chapter. It should also scale the sprite, refresh, and confirm the scale is back to the recorded value.